Per-module statistics can get mixed up or lost. If one module's id is another's id plus an underscore and more text, for example "app" and "app_worker", loading history for the shorter id also picks up the other module's samples. The periodic save also rewrites today's file from memory only, so samples saved before a restart disappear at the next save. On top of that, a save that fires while the service is shutting down can throw where nothing catches it. Each module should see only its own samples, earlier samples from the same day should survive, and shutdown should stay quiet.

Loading builds the search pattern "module_{moduleId}_*.json" and reads every match from _statsDir. The trailing wildcard matches any text, so for moduleId "app" it also matches "module_app_worker_<date>.json", and that module's samples get merged into "app". I want a second check after globbing. I take the file name without its extension, cut at the last underscore, and compare what comes before it to "module_{moduleId}" with an ordinal comparison. This relies on the date key containing no underscore, which probably holds but I should confirm where dateKey is formed. Escaping the pattern is not enough, because the problem is the glob's own wildcard. An exact prefix check also guards against wildcard characters inside an id, since the id goes into the pattern unescaped.

The module dump serializes the in-memory list for a day and atomically writes it to "module_{moduleId}_{dateKey}.json". After a restart the in-memory list holds only new samples, so the first dump overwrites everything recorded earlier that day. Before writing, I read the existing file if there is one and append the in-memory samples. I group by Timestamp, keep the last entry in each group so memory wins, and sort by time. If the file does not parse, I log a warning and replace it rather than block saving forever. Other IO errors while reading still reach the existing per-module catch, which logs and skips that module. The write keeps going through WriteWithRetryAsync.

The dump timer callback is an async lambda, so any exception it throws has nothing to catch it and can take the process down. The likely case is an ObjectDisposedException when a tick races Dispose. I catch only that exception, so real failures still surface and I don't swallow everything.

Tests should cover several cases. Create files for "app" and "app_worker", load "app", and assert that no worker samples appear. For persistence, write a day file and start a fresh service that dumps new samples with one shared timestamp. The file should keep the old samples, hold a single entry for the shared timestamp with the in-memory values, and be in time order. A corrupt day file should produce a warning and then a valid rewritten file. Disposing the service around a tick should not crash.